Adding several goods, recipe components or report filters sometimes fills the wrong row, because the row that was just added does not reliably become the current one. Separately, opening a temporary document replaces a partner the caller already chose, such as one from a contract or a report selection. Both should behave as expected.

Across the forms, each new row is added by calling AddNew on a BindingSource. The code then writes through Current or through SelectGood_v2, assuming that Current now points at the new row. The comments say so directly. When that assumption fails, the values go into whichever row the cursor was already on. That row is probably the one just filled, so it gets overwritten and a blank row is left behind. The fix is to take the object AddNew returns, look up its index and set Position explicitly. I apply this at every AddNew that is followed by a write to Current, in every form, so none is left relying on the implicit move. One edge case to check: if a filter or sort hides the new row, IndexOf may not find it.

For the temp-document branch, opData.Partner is currently always replaced by the document's partner, or by an empty Partner_v3 when no partner matches. It should keep a partner the caller already supplied, use the document's partner only if none was given, and fall back to an empty Partner_v3 last.

Tests should pin down two things. Adding three items in a row must give three filled rows with nothing overwritten. A preset partner must survive loading the temp document.